The Proveedor form's designer code refers to the wait form as Capa_Presentacion.Utiles.Frm_Wait. That path no longer matches where Frm_Wait lives now that the presentation layer's namespaces are being reorganised, so the form won't compile. It should point at the one shared wait form again, so every maintenance screen shows the same splash.

The Proveedor form's InitializeComponent builds its SplashScreenManager with the wait form type Capa_Presentacion.Utiles.Frm_Wait. The project is probably consolidating its namespaces now, and the Empresa grid form is being moved the same way, from a Frm_Wait under its own module namespace to global::Capa_Presentacion.Frm_Wait. So the wait form seems to live directly in the Capa_Presentacion namespace. The old qualified name then no longer resolves, and the designer file breaks the build.

I'll fully qualify the type as Capa_Presentacion.Frm_Wait and not add a using directive. Designer files are regenerated, and the other designer code uses full names. I'm not adding a local copy of Frm_Wait either, because one shared form keeps every screen's wait splash the same. There's nothing to test beyond the build. After that, I should open the form in the designer and trigger the splash once to confirm the right form appears.